Every effect calls ShapeFrame setters with unreadable names (iEiLhnjLl, yY7K0fPVF) to mark a cloned slide as a copy and as the first frame. Readers have to guess what these calls mean. Give the two setters names that say what they do, across all effects, with no change in behaviour.

In the rotation effect, ApplyTiming clones the slide into a ShapeFrame, sets its slide index, and calls iEiLhnjLl(true) on it. That call marks the frame as a copy. Later it calls yY7K0fPVF(true) when GetStartFrameIndex equals GetTimingFrames, which marks the first frame. The same two calls appear in the fade, zoom, orbit, echo, spiral, sweep, hold and cell effects. The names are unclear, so every call site needs a comment or guesswork. I am renaming them on ShapeFrame to SetIsCopy and SetIsFirst. I prefer that to wrapping them in helpers, because the old names would stay in use. Other unclear members such as EpR9Am1Hy and ZrggHF33y stay for now, to keep this change small.

Because the methods are renamed, every caller must move in the same change or the build breaks. I will search the whole project for the old names. The conditions around the calls stay exactly as they are. That includes HoldTransitions marking first one frame after the start, and Echo marking it at EndFrameIndex. There is no logic to test beyond a clean build. At most, existing effect output should match before and after.